The receipt control no longer builds against the Avalonia version the front office is moving to. It still fills and reads the receipt grid through its old items collection, relies on a third-party data-grid package and collection helpers, walks parents as IControl, and assigns whole class lists to buttons. Two line-type names it uses have also been renamed. The receipt must compile and behave as it does today. That means lines appear as they are added, the last selectable rule is selected, slot buttons highlight the active receipt, and totals are found in the window.

Today the receipt keeps its rows in a plain List<ReceiptLine> assigned to ReceiptLines.Items. Reset swaps in a new list, AddLine casts Items back to a List and appends to it, and HasLines, SelectRuleIdx and the scroll-to-end logic count rows with CollectionUtils.Count from NP.Utilities. SelectCompleteRule and GetLastSelectableRuleIndex cast Items to List to index into it. Under the new Avalonia the grid's rows go through ItemsSource, and IControl is gone. Replacing a control's Classes by assignment is also no longer how class lists are meant to be changed. So every one of these spots has to move.

I am switching the backing store to AvaloniaList<ReceiptLine> on ItemsSource, not keeping List. AvaloniaList raises collection-change notifications, so rows appended by AddLine show up in the grid without reassigning the source. A plain List would leave the grid unaware of additions. ObservableCollection would also work, but AvaloniaList comes with Avalonia.Collections, so nothing new is pulled in. With a real collection type the Count helper is pointless, so I read .Count directly. That drops the static import of CollectionUtils, the NP.Avalonia.UniDataGrid using and the unused CheckoutCore.Methods using. The casts all assume the source is an AvaloniaList. That holds only if every assignment uses that type. Reset does, and the template hookup has to as well.

The template parts are SlotAdd, ReceiptLines and SlotButtons. I take them in one template-applied handler that wires SlotAdd's click and the grid's SelectionChanged, and seeds the grid with an empty AvaloniaList. That way HasLines and the count checks have a list to cast before the first Reset. The handler still has to be attached to TemplateApplied, probably in the constructor, and I need to check that no older lookup of these parts is left doing the same work twice.

For classes, new slot buttons use the collection initializer with "Slot". When switching receipts I call Button.Classes.Replace with the parsed "Active" or empty set. That keeps today's meaning, where the whole list becomes just "Active" or nothing, without assigning a new Classes object. FindReceiptTotals walks Parent as StyledElement now that IControl is gone. The Window check and the Find call stay the same. In GenerateSystemDiscountRule the enum members are now ReceiptLineType.Discount and ReceiptLineType.Condition. The rule_systemDiscountDiscountId > 0 choice between them is unchanged, but I should check that the grid styles and templates keyed on the old names were renamed with them.

Some edge cases carry over unchanged. HasLines still dereferences ReceiptLines with the null-forgiving operator, so calling it before the template is applied still fails. SelectRuleIdx guards against a null grid and ignores indexes at or past the count, but does not reject negative ones. After a reload, the last-line selection uses Count - 1. The early return on zero lines guards that, so an empty receipt does not select index -1. Other files in the same migration, such as the button grid's class handlers and StyleKeyOverride, follow the same pattern and need no coordination here beyond compiling together.

A test should pin down the following. After Reset, HasLines is false, and after one AddLine it is true and the grid shows the row. Loading a receipt selects the last selectable rule, skipping subtotal, total and scroll-fix rows. SelectRuleIdx with an index equal to the count leaves the selection alone. Only the slot button whose Tag matches order_receiptNumber carries "Active". A rule with rule_systemDiscountDiscountId above zero produces a Discount line, and otherwise a Condition line.